The spell-check underlining overlay leaks GDI resources. The offscreen bitmap is never released, neither on disposal nor when the textbox is resized. The delayed repaint after scrolling can also crash if the textbox has already been torn down, and it does not handle scrolling the same way a finished scroll would. Long-running apps need this to stay stable.

Today the dispose path frees bmpGraphics and textBoxCanvas but never bmp. The resize handler recreates the bitmap whenever textBox.Width and textBox.Height are both positive. Each time, it allocates a new Bitmap and a Graphics from it without releasing the previous pair, so every resize leaks a bitmap and a graphics object. I'll dispose bmpGraphics, and then bmp, before recreating them. I'll also dispose bmp in the cleanup routine next to bmpGraphics. The sibling class with the same cleanup needs the same fix.

The delayed scroll worker sleeps 200 ms and then calls Invoke on the textbox. If the control is closed or disposed in that window, Invoke throws InvalidOperationException on a worker thread, which brings down the process. The repaint is optional at that point, so I'll catch and ignore that exception rather than add racy IsDisposed checks. DelayedTextBoxScroll should call OnTextBoxScrollEnd rather than OnTextBoxScroll, because the delay exists to repaint once the scroll has settled. Tests should cover: repeated resizes not growing the GDI handle count, disposal releasing the bitmap, and closing a form right after a scroll not throwing.